On the match result screen, the missions' combo row can show a combo step as still to go even when it was already reached in an earlier match. After a second mission is completed in a row, the first step should be shown as reached. I want this behaviour covered by a test so players see their combo progress correctly and it does not regress.

The combo row comes from SeasonMatchMissionItemSlotUI.ApplyResult, which takes a slot index, the Season.MatchMission state, the list of SeasonGameMissionComboRewardData steps and a position. It colours label_Round according to whether that step is reached. The risk is that the slot only treats the step reached in the current match as reached. Any step reached the match before would then keep the "to go" colour. I still need to read ApplyResult to confirm which colour it gives a step whose missionCombo is below the current combo. This work adds only a test; no other code file changes with it.

The test builds the state through the real path. It initialises AppTables and calls ApplyMission three times with the same arguments, which per the intended sequence gives a mission and then two in a row, so combo goes to 1 and then 2. I do not set fields by hand. It uses two steps, missionCombo 1 and 2, and checks slot 0, the step reached the match before. label_Round is private, so I read it by reflection. I destroy the GameObject before asserting so a failure does not leak it. The assertion checks that the label's colour is CustomColor.Color_20, the reached colour. That is the visible symptom.